When the import runs unattended, a failed run still looks like a successful one. The failure email goes out, but the run then reports normal completion, and the event log entry says Information, or at most Warning. Anything that checks the outcome cannot tell a failed run from a good one. Configuration messages from the start of an unattended run also seem to go missing from the window log that is later saved to the log file. The Active Directory source built from the web.config keys should be created only when no source configs exist yet. A failed run should end as an error.

In unattended mode, the `DoWork` catch block sends the failure email through `SendFailureEmail` and then swallows the exception. Its own comment says so: `RunWorkerCompleted` sees no error and reports normal completion. Only the interactive branch rethrows. The completion handler then writes the event log entry as Warning when `ErrorTotal > 0` and as Information otherwise. A run that failed outright is therefore recorded as routine in both places an operator would look.

The fix is to rethrow in the unattended branch as well, after the email has gone, so `e.Error` is set the same way in both modes. I'll use a bare `throw;` so the original stack is kept. In the completion handler the entry type becomes Error when `e.Error != null`, then Warning for account errors, then Information. I considered adding a flag that the catch sets and the handler reads. But the worker already carries the error to `RunWorkerCompleted` through `e.Error`, and the interactive path depends on that already, so there is no reason to add a second channel. I still need to check that the rest of the completion handler copes with `e.Error` set while unattended. It has to go on appending `txtImportLog.Text` to the log file and writing the entry rather than leaving early. The comment on the catch needs rewriting too, since it describes the swallowing.

With the rethrow, the failure email matters more, and it can fire before any source is loaded. `SendFailureEmail` builds its title from `ActiveConfig.ConfigName`, and its doc says `ActiveConfig` is null in that case. That path probably needs a null-conditional so the mail still goes out with an empty source name. A test should pin that down: calling `SendFailureEmail` on a freshly connected importer should still produce the mail.

In the load path for unattended mode, `StartImport()` runs before `txtImportLog.Text = messages` and the "Configurations loaded" line. If starting the import writes to the log box right away, the assignment afterwards overwrites it. The configuration messages and the import output then get out of order or lost in what ends up in the log file. Moving `StartImport()` to after both log writes keeps the record in the order things happened.

The block that saves a single ActiveDirectory config from the web.config mapping keys is gated on `!HasSourceConfigurations`. That is probably in-memory state, and it may not reflect what is on disk when this code runs. So the automatic config could be written even though source config files already exist, or be skipped when it shouldn't be. I'll ask `UserDataSourceFactory.LoadSourceConfigs(Application.StartupPath).Count == 0` instead, so the decision rests on the files in the startup folder. That costs a directory read, which is fine at load time. The comment has to say "no config files exist yet".

While I'm in these paths, the settings file and log file names are built by joining `Application.StartupPath` and `XmlFileName` with a hard-coded backslash. I'll switch each to `System.IO.Path.Combine`, in the unattended entry, the settings load and save, and the log appends. The ".log" suffix stays attached to the file name as before.

Tests should pin down these outcomes. An unattended run that throws in `DoWork` must complete with `e.Error` set, and it must still send the failure mail first. The event log entry type must be Error for a failed run. Any existing test that expects a normal finish after a mailed failure, for example one that looks for "Finished synching users" in the log file, will probably need revisiting. It is also worth checking that a failed batch leaves the importer usable, so a second run on the same instance succeeds.